The library tool test harness can open the library window and click its category tiles, but a test cannot yet drive the commands on the window's bottom bar (New, Save, Delete, Import, Export, Revision and so on) as a user does. It also cannot tell afterwards which database the tool wrote parts to. Because of this, we cannot write a job test for editing the part library by category, for example adding a terminal on the Terminal tab and checking that it is stored in the domain's library along with its first revision.

Today the harness logs "kim" in, grants the library rights, opens FrmLibrary, and offers Tile, which reaches a private tile field by reflection and raises its item click. Nothing lets a test press the bottom-bar commands. A test that saves a part also cannot know where the part lands, because the library database name depends on the logged-in domain. The first missing piece keeps a test from starting the New flow. The second keeps the test from finding the stored document once the tool is disposed.

For the database, I'll compute it once in the constructor, right after login, from DatabaseNames.GetName with AccessConfiguration.Domain and CommPackage.Apps.Library, and expose it as a readonly Db field. Storing it before Dispose matters, because the test reads documents after the using block closes. For commands, I'll follow the Tile pattern. I reach the private panel_bottombar (a WindowsUIButtonPanel), pick the WindowsUIButton whose Caption matches, and invoke its non-public PerformClick. Going through the button rather than calling a handler on the form keeps the test on the user's path, including whatever enabled-state logic the bar has. The lookup uses First, so a misspelled caption fails loudly instead of doing nothing. Whether a disabled button still reacts to PerformClick is something I should check.

The first user is a Tray job test. It clicks the Terminal tile, arranges to handle the flyout dialog, and calls Command("New"). It checks that OK stays disabled while the part number is empty. It then fills the part number and confirms, and finally checks that the terminal in Db carries the entered internal number, maximum cross-section and strip, and that its RevisionId resolves to a Revision document.